The tooltip/label converter throws a NullReferenceException when the hovered data series has no matching render data entry. In that case it should fall back to the normal time format instead of crashing, because the crash breaks the chart cursor display.

Right now the converter looks up render data with a query that ends in FirstOrDefault, matching on DataSeries == xySeries. That can return null. The next line then reads renderData.SeriesViewModel and after that serie.TimeSpansWithFastFood, both with no null check. So whenever no render data entry belongs to the current xySeries, or the entry's SeriesViewModel is null, the converter throws. What I want is that missing data simply means "no fast-food span applies."

The code already has that path. When tsWithFF is null, it skips the extended format. So I only need null-conditional access on renderData and serie, letting a null flow through to tsWithFF and into that existing branch. I don't need a separate early return. I am assuming TimeSpansWithFastFood itself is never null, and that is worth confirming. A test should feed a series with no matching render data and expect the default format with no exception. A second test should check that a time exactly on StartDate or EndDate still picks the extended format.